The JPEG encoding calls in this export code go through a short, unclear alias, zaBZ, instead of the real image-creator class. That hides what the code does and makes it hard to follow or search. The project-wide alias is being retired, so every call site needs to name the real class directly. The JPEG output, its quality setting and the data-URL results must stay exactly the same.

Right now the three places that turn a BufferedImage into a "data:image/jpg;base64," URL all call zaBZ.CreateJPGFile with quality 100. That name resolves only through a global using alias that maps zaBZ to OZCImageCreator. We are dropping that alias, so these calls stop compiling unless they use OZCImageCreator.CreateJPGFile directly. Because the alias points at that same class, the switch is purely a rename. The arguments, the ByteArrayOutputStream handling, the bSaveOK flag and the catch blocks all stay as they are.

I considered keeping a local alias in this file, but that would keep the unclear name and undo the point of the cleanup. Other files, such as the PPT writer, need the same replacement, and I need to check that no remaining reference to zaBZ still depends on the global alias. A clean build is the main check. A useful test is to export an image-bearing component before and after the rename and confirm the base64 JPEG output is byte-identical.